The analysis controls and related files have picked up stray using directives that point at DevExpress internal or unrelated namespaces: Charts.Native, XtraSpreadsheet, scheduler internals and pivot criteria functions. They clutter the code and tie the project to assemblies it doesn't really use. Clean them out so only needed imports remain.

This file imports DevExpress.Charts.Native, DevExpress.XtraSpreadsheet.Model, DevExpress.XtraSpreadsheet.Forms and DevExpress.Data.PivotGrid.CriteriaFunctions. They were probably added by IDE auto-import while typing, and nothing in the analysis control seems to use them. The control works with charts, pivot grids, ribbon and alerts, not spreadsheets. Native and internal namespaces are a particular worry, because DevExpress can change them between versions, and the spreadsheet imports may force an assembly reference the project otherwise wouldn't need. I'm removing only those four and keeping the ones that look used, such as XtraCharts, XtraPivotGrid, XtraEditors.ViewInfo, XtraBars.Alerter and the static ParametryDoAnalizy import.

The same cleanup applies across the sibling files: stray XtraSpreadsheet, XtraScheduler.Native and Internal.UI, XtraPivotGrid.ViewInfo and Localization, XtraCharts.UserDesigner, and DralaVel.Wspolne.Tlumacz. Before dropping any import I still need to check that no type or extension method in that file resolves through it, since a wrong removal only shows up as a compile error. There is no behaviour to test. The check is that the solution builds cleanly and that no new ambiguity appears between same-named types. Later, the spreadsheet assembly reference could be dropped if nothing else needs it.